The default preferences file is named "microKASA.preference", which doesn't match the product name MikroKasa. The default file should be named "mikroKASA.preference", so that it sits consistently beside the application's other data. The documentation describing the default path must say the same.

PreferencesPersistor builds its default path from the private constant FILE_NAME, which is currently "microKASA.preference". The spelling uses "micro" with a c, while the namespace WelreNex.MikroKasa spells the product "Mikro" with a k. The XML doc for the filePath parameter repeats the same name, describing it as the default in the application data directory. The fix is to correct the constant itself, not to override the path at call sites, because every default-path user goes through FILE_NAME. The doc comment has to change with it so the two do not disagree.

One consequence needs a look. An installation that already saved preferences under the old name probably won't find them at the new default path and will start from defaults. I am not adding a fallback here, so whether a one-time rename or read-from-old-name step is wanted still has to be decided. A test should check that the default path ends in "mikroKASA.preference", using the exact casing, since some file systems are case-sensitive.